The repo contract selector cannot be driven by the contract search screen today. That screen needs to push in its own lists of symbols, settlement types, repo types, tenures and maturity dates, and to mark the selector as serving the search. Without this, repo contracts cannot be looked up from the search screen.

Right now the repo selector builds its fields (symbol, settlement type, repo type, repo tenure) through AddField, and the combos are filled from inside the selector itself. The new frmSearchContracts form runs its own repo search and needs to hand its lists in from outside. It also needs a way to tell the selector that it is serving the search screen, so I'll add a plain boolean property, blnIsSearchContracts. For each list I'll add a write-only property that takes a string array. The combo ones call Fill with no blank first entry, and the maturity-date one stores the array in ExpiryDates.

Fill is private in the base selector, so I have to make it Protected there. Going through Fill keeps the DoNotFireAnyEvents guard in place, so refilling a combo doesn't raise change events partway through a search. The property names are a bit uneven, with SymbolChoice next to the SetXxx names. The search form probably already expects these names, so I'll keep them. A test should check that setting each property leaves exactly the given items in its combo, with no blank entry at the top.